The main menu and the stop-setup flow decide whether the user already has devices by asking the device repository for the old `Remote` origin. The repository now groups a user's account devices under `LinkedToUser`. These checks should use that grouping, so that users with linked devices land on the dashboard and get the right menu items.

In MainViewModel, two places compute `hasAddedDevices` by calling `_deviceRepository.GetDevices(DeviceOriginEnum.Remote)` and checking `IsNullOrEmpty() == false`. The first sits in the stop-setup path: when devices exist it sets `_currentMenuItemCell` to the dashboard cell, and otherwise the user goes back to device type selection. The second is in `UpdateMenuItems`, which reads `IsConfiguringDevice` and uses the same flag to build the configuration menu. The device origin enum has been reworked, and other view models now ask for `DeviceOriginEnum.LinkedToUser` where they used `Remote`, `Cloud`, `Sense` or `MyNext`. So `Remote` is probably gone or no longer what it used to mean.

I'm switching both calls to `LinkedToUser` rather than building a wider set of origins, to stay consistent with the settings, support and onboarding screens. Local-connection devices should not count, because the dashboard here means account-linked devices. A test should pin down two cases: with only locally connected devices, stopping setup goes back to device type selection; with at least one linked device, it goes to the dashboard.